The editor shape classes are full of pointer and value casts that convert an expression to the type it already has, such as the VolumetricCone_cl* casts on the cone's native instance. They make calls into native code harder to read and hide the casts that actually matter. I want these no-op casts removed across the editor shapes, with no change in behaviour.

In the volumetric cone shape, the StartDistance setter and the SelectionBoundingBox getter cast m_pInstance to VolumetricCone_cl* before passing it to Module1. The getter reads m_pInstance->m_fStartDist directly, so the field is probably already typed as VolumetricCone_cl*, which makes the cast an identity conversion. The same holds for the VisVector_cl* cast on value.NativeInstance in the Position setter. Elsewhere, Position.NativeInstance is assigned straight to a VisVector_cl* local. I drop these casts. I keep the cast of m_pInstance to VisObject3D_cl* for Natives.VisObject3D_cl_SetPosition, because C# pointers have no inheritance and that cast is a real reinterpretation between two pointer types. I also leave the (float)(value) conversion as it is.

The same cleanup runs through the sibling shapes. That covers the void* casts before Module1.delete and VBaseDealloc_rel, the VisVector_cl* casts on bounding-box min and max members, and a string cast on a serialization value. Nothing should change at runtime. The check is that everything compiles with the same overloads chosen. After that, setting Position and StartDistance and reading SelectionBoundingBox on a cone should still give the same values.